Several buttons on the serial debugging tool's main form still carry generic names: button1, button2, button3 and button4, each with a matching buttonN_Click handler. Readers have to trace each one to find its purpose. Those purposes are "网络类型" (network type query), the "数据通道" set and query pair, and "设备信息" (device info). The UI tests also look these controls up by those meaningless names.

I'd like these controls and their click handlers to have descriptive names that say what they do. The visible UI and the AT commands they send must not change.

The form's designer-style code declares a long list of Button fields and builds each one with NewButton(caption, handler). Most of them already have meaningful names, such as button_GetCreg, button_getICCID and button_WifiQuery. Four do not. button1 shows "网络类型", and its handler sends the network-type query. button4 shows "设备信息" and is wired to button4_Click, which queries device info. button3 and button2 are the "设置" and "查询" buttons in the "数据通道" row next to comboBox_ch_mode. The comment on button3_Click, "配置数据通道", confirms that role. The problem is purely readability. Nothing is broken, but the names hide intent and clash with the naming convention used everywhere else in the field list.

I plan a straight rename and no behaviour change. button1 becomes button_GetNetType, button4 becomes button_getDtuInfo, button3 becomes button_SetChMode and button2 becomes button_GetChMode. The click handlers get the same names with _Click appended. I'm matching the casing of each button's neighbours, even though that casing is inconsistent across the file. The info button sits in a row with button_getICCID, button_getDtuState and button_getImei, so it takes the lowercase "get". The net-type button sits with button_GetCreg and button_GetSimState, so it takes "Get". I considered normalising all the casing at the same time, but that touches far more identifiers and mixes the goal with churn. I'll leave that alone.

Every use site has to change together or the project won't compile. That covers the field declaration lines, the NewButton construction calls, and the AddRow calls that lay out the "查询" rows and the "数据通道" row. It also covers the handler method definitions, which live in the form's other partial-class files. button1_Click, button2_Click and button3_Click sit together in one of those files, and button4_Click sits in another. Captions, row order and the combo box setup stay exactly as they are, so the layout is unchanged.

The subtle risk is anything that finds controls by string name rather than by field reference. The UI tests do this with rig.Get<Button>("button1") and similar lookups. They use those names to check enabled state and to map each button to the AT command it should emit, such as "AT*CNWK?\r", "AT*INFO?\r", "AT*CHMODE?\r" and "AT*CHMODE=0#\r". The lookup probably goes by the control's Name or by reflection on the field. Either way the test name strings must follow the rename, so those arrays need updating. It is also worth a quick search for any other string-based references, such as saved settings, scripts, or resx entries keyed by control name. I expect none, but I'll check.

Because the handlers are attached through the NewButton delegate argument rather than through designer event strings, the compiler catches any missed handler rename. The field declarations and the AddRow calls are covered the same way. Only string references can slip past the build.

The tests should confirm that the renamed buttons still exist under their new names. They should start disabled and become enabled like the others when the port state changes. Clicking each one should still send the identical AT command as before. That means button_GetNetType sends the CNWK query, button_getDtuInfo sends INFO, button_GetChMode sends the CHMODE query, and button_SetChMode sends "AT*CHMODE=0#\r" with the combo at its default. If those mappings hold, the rename is behaviour-preserving.